In the save-image button handler, the SaveFileDialog is held in a local variable called `app`. The name suggests an application object and makes the handler harder to read and review. The local should have a name that says it is the save dialog. The handler must behave exactly as it does now, with the same initial folder, title, default file name, filter, folder memory and saving.

In `mButtonSaveImage_Click`, a `SaveFileDialog` is created and stored in a local named `app`. The handler sets `InitialDirectory` to the desktop on the first save and to `mSelectedPath` after that. It then sets the title, the default name "temp.bmp" and the bitmap filter. It shows the dialog, and if the user clicks OK and the file name is not empty, it remembers the folder. It then checks whether `mPictureBoxBitmap.Image` is null, and if not, clones the image, saves it to the chosen path and disposes the clone. The only problem is the misleading name `app`. It reads like an application handle, not a dialog.

I rename the local to `dialog` and update every use inside this method. The name is generic, but the method has only this one dialog, so it is clear. Because the variable is local, nothing outside the handler needs to change. A rebuild would confirm no use of `app` was missed. I leave the logic alone, including that the dialog is never disposed. There is nothing new for a test to check. Any existing manual check of saving and of folder memory should give the same results.